The sale screen has layout and display faults. The clock label sits far to the right, probably outside a form of ordinary width, so the cashier cannot see the time. The sale-lines and payment grids get their data source from the designer, and the item-name column has to show each line's last_item_name. Sale rows also look cramped for a touch till. Wanted: a visible clock, grids whose columns show the right fields, and taller, readable sale rows.

In the designer setup of the main sale screen, GvPayFlow gets DataSource = bindingPayFlow and GvSaleFlow gets DataSource = bindingSaleFlow. So both grids are bound the moment InitializeComponent runs. My guess is that this early binding lets the grid build or match columns before the form's code has set them up. That would explain an item_name cell not showing the line's last_item_name. I still need to check how the form code sets up these columns and where it binds them. I would rather have one place that binds, after the columns are set, than set AutoGenerateColumns or reorder columns to work around a binding made too early. So I take both assignments out of the designer. The form code must then bind each grid itself, and I must make sure bindingPayFlow and bindingSaleFlow still reach their grids, or the grids stay empty.

lbTime sits at x 1638 with width 200. On a form that is not very wide it is probably clipped or off-screen. Moving it to x 814 puts its right edge at 1014. For GvSaleFlow I set RowTemplate.Height to 50 so sale lines are easier to read and tap. The grid is 420 high and has ScrollBars set to None, so taller rows mean fewer lines fit. The code that keeps the current line in view needs a look with that in mind.

A test should add an item and check that GvSaleFlow's first row, item_name cell, has a FormattedValue equal to that line's last_item_name. Other code in the form also changes the delete-by-line-number rule to 1-based numbers, so typing "2u" after three items should remove the second line. A test should pin that down, since the line numbers must match what the grid shows.